The study classes reach the owning chart through an accessor that shares its name with the inner chart control, and elsewhere through members with unclear short names such as `br`, `jt`, `kb` and `a`. The volume-based study base should use the same clear naming as the rest, so readers can follow how studies reach the chart's data-binding settings.

Right now this volume-based study base checks `owner.Chart.DataBindingSettings.HasVolumeSeriesData` after the base `IsDataBound()` passes. It also passes `owner.Chart.DataBindingSettings.VolumeSeries` into `CalculateVolume` from `CalculateSeries`. Here `Chart` means the financial chart that owns the study, but in the sibling study code the inner chart control, the one that holds `Panes` and `MainPane`, is reached as `owner.br.jt`. The owner is being renamed so its financial-chart reference becomes `ParentChart`, and so that `ParentChart.Chart` points at that inner control. Other files also move off unclear names such as `owner.br`, `jt`, `kb`, `a` and `b`. This file only needs its two `owner.Chart` references pointed at `ParentChart`.

Behaviour should not change. The same settings object is read, and the volume series index is passed in the same position. Still, I should confirm that no caller or derived class still uses the old accessor, or the build breaks. Any test should check that volume-study binding and calculation give the same results as before.